The test methods in the level run tests carry a prefix such as J35, J36, J37, J42 or J50 in front of their otherwise descriptive names. The prefix makes the names noisier in test runner output and ties each test to a numbering scheme that readers of the code cannot interpret. Test names should say only what behaviour they check, so that the test list reads cleanly and stays meaningful even if that numbering changes or is dropped.

Each [Fact] in RunTests already has a long, sentence-like name that states the behaviour under test, for example that the road is generated ahead and recycled behind, or that the debug menu saves edited level options and restarts the level. The J-number prefix adds nothing a reader can use. It is unclear what it refers to, and it turns every test name into a two-part identifier where only the second part carries meaning. I will drop the prefix and leave each remaining name exactly as it is. No test body, assertion or setup changes, so the tests cover the same behaviour and are a pure rename.

I considered replacing the prefix with a trait or category attribute so the number survives as metadata. But nothing here depends on it, and keeping it would preserve the same opaque reference in another form. Plain descriptive names are the simpler choice. Because the other tests in the file are probably named in the same style, the file also reads consistently afterwards.

Other test files probably use the same J-prefix convention and need the same treatment so the suite stays uniform. I should also search the project for any filters, scripts or documentation that select tests by these prefixed names, since those would stop matching after the rename. Nothing new needs a test. I only need to confirm the suite still compiles and that the runner discovers the same number of tests under the new names, which shows no method collided with an existing name or went missing.